The EarSide enum has grown many aliases that mean the same thing: Bilateral, Binaural, BothSide, BiNoSide and All for both ears, and NoSide and Undefined for no ear. Callers pick among them inconsistently, which makes side handling hard to read and to compare. The codebase should use one name for each meaning.

In the ExpressFit state machine, BeginExpressFit clears the fitting with EarSide.Bilateral, and the exit path disconnects with EarSide.Bilateral as well. Other modules express the same intent with Binaural, BothSide, BiNoSide or All, and they spell "no side" as NoSide or Undefined. When several names exist for the same meaning, a reader cannot tell whether each one is just an alias or carries its own semantics. The plan is to settle on one canonical set: Both, None, Left and Right. In this file that means replacing Bilateral with Both in both calls and leaving the boolean arguments as they are. Call sites that pass GetActiveProductSide() need no change.

Before the redundant members are dropped, every use across the other modules has to move over. That includes equality checks, dictionary keys and default parameters such as HasSideMismatch. If any of the old aliases ever had a different underlying value from Both, which is probably not the case but still needs a look, the behaviour would shift. This matters most for flag-style helpers like ContainsSide and IncludeIf. Tests should confirm that RemoveFittingForSideAsync and DisconnectAsync still receive a value that covers both ears. They should also confirm that checks which used NoSide or Undefined still mean "no side" after switching to None.